The table designer's columns view does not work. Several of its methods are declared as overrides of members that the designer base class and the WinForms control do not have, so it does not build and its hooks never run. The Import button in the columns grid does nothing. After columns load, the primary-key icons show on the wrong rows. Saving a table whose columns view was never opened can wipe its columns. Opening a table in the designer should show its columns with correct key icons, and Import and the shortcut keys should work. Saving must never drop columns the user did not touch.

The columns view declares six overrides under names that match nothing it can override: ApplyStatus, InitializeFocus, ResetState, OnScriptDisableGrid, ProcessCommandKey and OnScriptFocusGrid. ProcessCommandKey is the clearest case, because the WinForms member is ProcessCmdKey and the override cannot bind to anything else. The others probably fall short of the base designer view in the same way. Their bodies already do the right work. The name-change stub is empty, the help-keyword one sets tableDesigner from ParentDesigner, the after-script one disables grid cells for alter, and the before-script one applies column changes and realigns the cursor. So I rename each to the member it is meant to replace (OnDesignerNameChanged, SetHelpKeyword, Reset, AfterExecuteScriptMethod, ProcessCmdKey, OnExecuteBeforeScript) and leave the bodies alone. I still need to check every signature against the base class.

The Import button fails because nothing subscribes to the grid widget's OnImportHandler. That widget only raises the event, and its handler is expected to add the imported columns. I subscribe OnImportColumnsClick in the constructor, next to the activation handlers, so it is wired once for the life of the view. I need to confirm that handler's signature matches ImportEventHandler, which takes an object and EventArgs.

In the loop that fills column properties, setPKIcon is passed gridColumns.Row, which is the grid cursor's row. It is the same on every pass, so only one row's icon is refreshed and key columns on other rows keep a stale icon. The loop index has already moved past the row it just read, so that column's row is i-1. Passing i-1 refreshes each row as it is filled. Rows are counted the way the grid counts them, with row 0 as the header. For that reason I must not shift the index any further.

Saving is the riskier part. SaveColumnsToTable writes the grid's rows into the output object unconditionally. If the designer opens an existing table and the columns view is never activated, the grid may be empty, and saving then replaces the table's real columns with nothing. The XML index view already guards its save with ViewChanged[3], so it only touches the list once it has been filled. I use the same pattern here with ViewChanged[0]: the columns are saved only when the grid has been filled, and otherwise the table keeps the columns it has. When ParentDesigner is not a TableDesigner I keep the old behaviour and always save, so any other host is unaffected. Guarding this in one place at save time is simpler than forcing the columns view to load on every open, and it matches the sibling views.

Smaller cleanups belong with this. The schema-list method casts ListOfDesignerViews[0] to TablesView and never uses the result, and that lookup can only fail, so I drop it. The three Mode assignments can use the short IBMVSCodeGenerator name, since that namespace is imported for the rest of the file. The designer launcher now opens tables with a TableObject2 in Create or Alter mode, which is why these paths actually run now.

Tests should cover several cases. Opening an existing table, never visiting the columns view, and saving should leave the column list and the DDL unchanged. After load, every primary-key column should show its icon, not just the cursor's row. Clicking Import should reach OnImportColumnsClick and add rows. A shortcut key should reach ProcessCmdKey, and running a script should call the before and after hooks.